Several add and remove methods in the BOM generator logic class can report success when nothing was written to or deleted from the database. This happens when a guard skips the SQL call, for example when RemoveBaseUnit gets a null unit or RemoveInstructionToUnitOfMeasure gets an empty list. Callers trust the bool result to decide whether to refresh lists or show errors, so a false "true" hides failures and leaves the UI out of sync with the data. Every one of these methods should return true only when a statement actually ran and changed rows.

Each of these methods follows the same pattern. It declares rBoolean (ReturnValue in the unit-of-measure methods) as false and an integer result (iReturn, or Result in the unit-of-measure methods) set to -1. It builds an INSERT or DELETE string from oSettings table names or literal table names and entity IDs, runs it on some paths, and then derives the bool from the integer. I still need to confirm the exact comparison in each method. My reading is that it is probably a non-zero or "not failed" style test and not a strict "greater than zero". If so, the -1 sentinel is what leaks through. Whenever the execution call is skipped, the variable keeps -1 and the method reports success for work it never did.

The skipped paths are real. RemoveBaseUnit only runs its DELETE when SourceBaseUnit != null. RemoveInstructionToUnitOfMeasure checks for an empty BindingList before indexing entry 0. The method with iLoopCount and iLoopLimit of 10 runs its statements inside a loop that may not execute at all, depending on PotentialValueRuleList. In all of these, the starting value decides the outcome. The other methods always execute, so the starting value only matters if the execution call can return without assigning. Still, it is cleaner for every method to start from the same neutral value.

I want to start the count at 0 in every method. Zero means "no rows affected", which is the honest default before any SQL has run, and it falls naturally on the failure side of a rows-affected check. The alternative the code suggests is to go through each method and tighten the comparison to "greater than zero". That would touch more logic in more places and risk getting one of the many overloads wrong. It would also leave a misleading -1 sentinel in place. Changing only the initializer keeps each method's control flow exactly as it is and fixes the skipped-path result in one consistent way.

There is one edge case to check. ADO.NET's ExecuteNonQuery can itself return -1 for statements that do not report a row count. If the wrapper used here passes that through and the methods compare against -1, the new initializer interacts with that value. I need to look at the helper that executes the SQL and at each comparison to be sure 0 is treated as failure everywhere. I also need to be sure a genuine -1 from the database is not now counted as success. The overloads of RemoveAssemblyInstructionToValueRuleRelationship and RemoveAssemblyPartToValueRuleRelationship, and the private p_ helpers, should all behave the same way afterwards.

Nothing outside this class should need to change, provided callers already treat false as "nothing happened". Callers that ignored the return value are unaffected. Any caller that relied, even by accident, on getting true from RemoveBaseUnit(null) or from an empty unit-of-measure list will now see false. I should search the forms for those calls and check that they handle a false result sensibly rather than showing an error the user cannot act on.

Tests should pin down the skipped paths directly. RemoveBaseUnit with null should return false, and RemoveInstructionToUnitOfMeasure with an empty list should return false without throwing. The looping add method should return false when there are no candidates to insert. For the always-executing methods, a DELETE against an ID that matches no row should return false, and one against an existing row should return true. That confirms the rows-affected check lines up with the new starting value.